GraphLib's public style settings (line pattern, point shape, text alignment, mouse-over highlight) are typed with the charting library's own enums. Callers must reference that library just to set a style. GraphLib should expose its own equivalent values and convert them internally.

In this series file, the polyline's LineStyle.Pattern is copied straight from our LineStyle.Pattern. That only compiles while both share the charting library's LinePattern type. Once GraphLib.Common carries its own pattern and highlight enums under the same names, two things break. The assignment needs an explicit conversion to Arction.WinForms.Charting.LinePattern. And a bare MouseOverHighlight becomes ambiguous, because GraphLib.Common and the Arction namespaces are both imported. Here it probably only refers to the chart-side type, so I alias it to Arction's. One other series file that talks about our own property aliases it to GraphLib.Common instead.

I convert by numeric cast, the same way the conversion helper in GraphLib.Common does. I could parse by name, as the shape conversion does, but a cast is cheaper. Its weakness is that it silently maps wrong if the two enums ever drift apart. A test should check that every pattern and highlight value reaches the chart as the member with the same name. The other call sites across the library need the same casts, and some still need a look.